The tile export code that writes drawing objects, charts and column blocks is very hard to read and review. Nearly every call it makes into the drawing collections, chart areas, export options and cell-format store uses short names that say nothing about what they do, so each line needs a trip to the declaration. I want these calls to read by what they mean: getting an item, its kind and anchor row or column, the fill mode, the image format, and rendering to an image. The export output and behaviour must stay exactly as they are.

The export loop walks the drawing items of a sheet, asks each one for which method_33 is false for its kind, and branches. Charts with no background fill are given a solid white fill for the render and then set back to None. Other items are streamed out through an export options object whose image format is set twice, once through yyc and once through yxs. Further down, the code finds the last row and column an item reaches, and builds column blocks from the cell-format store. Every one of these steps goes through an unclear name such as vel, kvo, rhi, ryx, kjx, kjy, rjq, rjy, yxs, kzg, kwc, kwg, qvm, qwb, qvr, qva or quw. That makes the logic hard to check, and the row and column scans are easy to misread.

I mean to rename these members on their declaring types so they say what they do. On the drawing collection and the cell store, the indexed fetch becomes GetAt, and the store's lookup by column becomes IndexOf. On a drawing object, kvo becomes GetKind, kwc becomes GetToRow, kwg becomes GetToColumn, and kzg becomes ToImage. The chart path gets GetChartArea, GetArea, GetFillMode and SetFillMode. On export options, yxs becomes SetImageFormat. On the cell format, qvm becomes Index, qwb becomes GetStyle and qvr becomes IsHidden. I could add wrapper methods beside the old names and leave the old ones alone, but then there would be two names for every operation, and the short names would keep spreading. A real rename on the declarations is cleaner.

I am deliberately not renaming everything in one go. I do not yet know with confidence what yyc, kjw, kzh, method_33, method_5, method_14 and method_3 mean, so they keep their names for now. Giving one of them a confident but wrong name would be worse than leaving it unclear. The same goes for yyc sitting next to SetImageFormat: both calls stay, because removing one would be a behaviour change and not a rename.

One detail needs care. Both the parameterless chart render, which returns a Bitmap, and the stream-plus-options render become ConvertToInstanceOfExcelBmpApp. That only works as a pair of overloads if the signatures stay distinct and neither call becomes ambiguous, so I need to check the chart type for any other member that already uses that name. GetAt ends up on both the drawing collection and the cell store, but those are separate types, so that is fine. In the chart area the order of operations has to stay the same: test for None, set Solid, set white, render, and restore None only when restoreFill is set. Each hidden check also has to keep its exact meaning, since a hidden column gets a width of zero.

Because the renames are on the declarations, every caller has to move with them. That includes the Export14 row and column writer, which also picks up GetFromColumn, GetFromRow and HasSameFormat, the Reporting2 page writer's chart path and HTML writer calls, and the chart code in bpr that uses GetLine, SetVisible, GetItem and GetRule. There are probably more callers elsewhere in the project. The compiler will find every one I miss, so the build is my checklist.

For testing, nothing observable should change. A good test exports a sheet that holds a chart with no fill, a chart with a fill, a drawing shape, and a hidden column. It should check that the image bytes and file keys are identical to before, that the unfilled chart's fill mode is None again after export, and that the hidden column's block is flagged and has zero width.